Opening a pallet or tray fails when its boxes have box-tray rows but no material-box rows. Unbinding a box's labels leaves a pallet in exactly that state. The screen should open normally, show no material, and let the next material scan set it, instead of breaking.

Before branching, the loader reads the mixed flag from mbtc[0]. It then calls show_material_info(mbcb[0].code) without checking mbcb. The existing comment admits that this relies on material-box rows always existing when box-tray rows do. That is not true after labels are unbound from a box: the box-tray rows remain and the material-box array comes back null. Indexing into it throws. In the sibling form the same pattern is caught and reported as a network failure, which misleads the user.

The fix is to call show_material_info only when mbcb is non-null. before_material must still be set from mbtc[0].material_code, and the mixed branch stays untouched. I won't invent placeholder material info; showing nothing is fine because the next material scan sets it. The same guard belongs on material_box in the other form. A test should seed box rows without label rows and confirm that jobs 6 and 8 then scan and upload successfully.